After a Facebook or Twitter login, the comment list opens the comment input screen for the list's target: a track reply, a reply to a comment, or a post or fanwall reply. The rule for picking that target is written out twice, once for each login provider, so a fix to one copy can easily miss the other. The screen reached after login must always match what the comment button opens. I want one place that defines that rule. The behaviour for both providers and for every kind of target must not change.

Today the login callback has two nearly identical branches, one for provider 1 and one for provider 2. Each sets up a fragment transaction with the slide animations and builds a CommentInputFragment from a nested conditional. That branch then sets FragmentTitle, replaces fragment_holder, adds to the "dorronex" back stack and commits. The conditional works like this. If feedID is non-null and longer than 2 characters, it is a track reply and passes iGuid, an empty string and feedID. Otherwise, if type equals "Comment", it passes an empty string first and iGuid second. Otherwise it passes the fanwall flag with iGuid and an empty string. The two copies are identical now, but nothing keeps them that way.

I will move the conditional into a small private method that returns the fragment, and call it from both provider branches. I keep the animation setup, the title assignment and the transaction in each caller. They differ only by provider, and hiding them in the helper would widen the change for little gain. I could instead merge the two provider branches into one, but the surrounding code treats each provider on its own, including the logout cases -1 and -2. So I limit the change to the duplicated construction. The comment button probably builds the same fragment by hand. It still needs a look, and if it matches, it should call the helper too so all three paths truly agree.

The helper must keep the order of the checks and the exact bounds. feedID is tested first, and a feedID of length 2 or less, or null, falls through to the type check. The argument order also differs between the "Comment" branch and the fanwall branch, and must stay as it is. A test should cover all three targets for both providers: a feedID longer than 2, a feedID of exactly 2 characters with type "Comment", and neither. It should assert that the same newInstance arguments and the same FragmentTitle come out in each case.